Signatures we add to OPC packages are rejected by some verifying readers, while the same package verifies elsewhere. The relationships pointing to the origin and signature parts use absolute targets, which readers that follow relationships by name do not expect. Relationship parts carried over from the source document may also keep whitespace between elements, which readers of the relationship transform handle differently. Signed packages should verify consistently.

Right now, when no origin relationship exists, the code creates the origin part and a package relationship whose target is origin.Uri, the absolute "/_xmlsignatures/origin.sigs". The new signature relationship from origin likewise targets the absolute sigUri. Both resolve correctly, but readers that look the parts up by relative name apparently miss them. So I give the package relationship "_xmlsignatures/origin.sigs" and the origin relationship "sig" + n + ".xml", each relative to its source. The branch that reuses an existing origin relationship stays as it is.

Whitespace is the harder part. Relationship parts copied from the source are only rewritten by the package if their relationship collection changes, and the signed bytes come from package.Flush(). Instead of editing .rels XML by hand, I create a throwaway relationship to a placeholder URI and delete it at once, for the package and for each part that already has relationships. That marks them dirty, so Flush writes them out again, which the new code comment says drops the whitespace. I skip parts with no relationships so no new empty .rels parts appear, and I skip parts of RelsContentType, which cannot carry relationships. I materialise the part list with ToList before changing anything. A test should sign a document whose .rels are indented and check that the rewritten .rels have no whitespace between elements, that the targets are relative, and that a second signature becomes sig2.xml.